The ruler has no way to buy the mason's shrine or the deities' statues in the built world. Stone walls (levels 3 and 4) stay out of reach, and the archer and worker blessings can never be charged. A perfect shot also has no visible trail. The ruler should be able to pay to raise these monuments and unlock what they grant, so that the tech side of the game can actually be played and tested.

The prefab factory already builds foundations through Foundation(name, …, cost, nextPrefab) and caches them with Get. Nothing yet produces the MasonShrine or Statue objects that such a foundation would raise. I'll add a small generic Monument<T> helper that creates the object, gives it a look of a given size, persists it under Prefabs/ and attaches the component. The shrine's foundation costs 6 and each statue's costs 5. The statue's deity goes into the cache key so that Archer and Worker get separate prefabs and don't collide. Arrow.ShowPerfectShot needs a trail, so I'll also add an ArrowTrail prefab with a PlaygroundParticlesC that starts with emit off. The arrow turns emission on when a shot is perfect.

Other pieces must change alongside this. The builder has to touch these prefabs, set Arrow.trailPrefab and create an ArrowTrail pool. The level blocks need a monuments block holding the three foundations. The hourly status line should report stone building and any charged statues. The tests should check that a stone wall can't be paid for until the shrine stands, and that with the archer statue charged some arrow shows emitting particles.